The time bonus on the level-win screen is wrong: the time a level took is judged against that level's goal score rather than its goal time. Fast wins and slow wins get the wrong bonus. Players who win after the level's goal time should get a smaller bonus.

Right now the win screen reads the level's goal score and `GameManager.Single.ConsumeTime`. It then checks `consumeTimeInt <= goalScoreInt`, which compares seconds against points. In the slow branch it also divides the elapsed time by the goal score. Because goal scores are probably far larger than play times, almost every win falls into the 70%-of-goal-score branch, and the slower formula is seldom reached. The per-level time target already exists as `ConfigData.goalConsumeTime`, indexed by `CurLevel - 1` the same way as `goalScore`.

So I read `goalTimeInt` from that table and use it in both the comparison and the ratio. The result is still scaled by `goalScoreInt`, because the bonus stays a share of the level's goal score. I keep the rest of the formula as it is. A zero entry in `goalConsumeTime` would make the float ratio infinite, so the table still needs a check. A test should win level 1 with the spawner off after a long wait. It should assert the exact `ConsumeTime` and the exact `time_addScore` text on the slow path.